The WebPortal reporting module does not build. It refers to page-size and report-info-string enum members that do not exist under those names: wfEnumPageSize.ReportRowCount for the report row count, and wfEnumRptInfoStrings.DrillDownEntity for the group title string. Other reporting modules have the same problem, each with its own invented name. The module should use the real member names so that it compiles, gets the reporting page size, and answers the group-title request. That way drill-down headers show booking date, order number, customer number and matchcode again.

This reporting class asks for its page size in two places. One is the page-count calculation, which takes the DB count and returns (lCount - 1) / lPageSize + 1 when lCount > 0. The other sets up the recordset. Both pass wfEnumPageSize.ReportRowCount. gsGetRptInfoString compares nInfoString against wfEnumRptInfoStrings.DrillDownEntity before it reads RptGroupValue and looks up the tdSalesOrders row. These member names do not match the enums that are actually declared. The sibling reports each have a different wrong name: wfPageReporting, wfPageBodySize, wfPageSizeReport, wfEPageSizeForPrint, RPT_PAGE_SIZE_LITE_HIGH, and Grouping, wfRptInfoGroup, wfRptiInfo2 and so on. The correct members are wfEnumPageSize.wfPageSizeReporting and wfEnumRptInfoStrings.wfRptInfoGroupTitle, so I use those here and in the siblings.

I could add aliases to the enums so the old names keep compiling. But each file uses a different wrong name, aliases would clutter the shared enums, and they would hide real mistakes. Fixing the call sites is the cleaner option. The using static for dorrador.Sys.Xml.PublicEnums appears unnecessary. Removing it also avoids any ambiguity with the other PublicEnums imports. It still needs a quick check that nothing else in the file depends on it.

The page math stays the same. An exact multiple like 100 rows at 50 per page still gives 2 pages, and a zero count still goes to the else branch. A test should check that the page count comes from the reporting page-size setting. It should also check that a group-title request with a valid RptGroupValue returns the order header text, and that other info-string values do not run the sales-order lookup.